The AnalysisUI chart code no longer builds against the current RenmeLix.Analysis library. The chart mode, chart type, component type, link type, item target and error level enums now use short member names such as AllByScenario, ActiveScenario and Assumption. This file and its neighbours still refer to older names, and different files even use different old names for the same mode. Every reference needs to point at the current members while keeping the chart behaviour the same: which scenarios get alerts and target lines, when there is no target, and how constant targets limit the axis range. Any ambiguous MessageBox types also need to resolve.

This file decides chart behaviour from `_ChartMode` in three places. When gathering alerts, a scenario is included if it has `DisplayData` set, or in every case when the chart is in current-and-previous mode. When building the target label, the code returns "NONE" if there is no scenario or the chart is in baseline mode. In the all-scenario and current-and-previous modes it looks up the scenario for the series or point through `GetScenarioItem`. The min/max scan filters scenarios with a mixed `|`/`&&`/`||` condition. For targets of the constant kind, it pulls `dMin` and `dMax` toward the target value. All of these compare against names like `ecvCurrentAndPreviousScenario`, `ecvBaseline`, `ecvAllScenariosCumByItem`, `ecvCurrentScenario` and `eCVTargetConstant`. The Analysis enums now use the newer short names, so these references fail.

The renaming is only safe if I map each old concept to the right new member. Going by how the neighbouring files use the new names, I map them this way. Current-and-previous becomes `AllBySelectedScenario`, all-scenarios becomes `AllByScenario`, and all-scenarios-cumulative-by-item becomes `AllByItem`. Current scenario becomes `ActiveScenario`, current-scenario-cumulative-by-item becomes `Scenario`, and baseline becomes `None`. The constant target type becomes `ItemLine`. In the other files, the "single scenario" groupings line up with `ActiveScenario`/`Scenario`, and the "multiple scenario" groupings line up with the three `All*` members. That pattern is consistent with this mapping. I still want to check the enum definitions themselves, especially that `None` really means the baseline or no-target case here.

I considered adding obsolete aliases with the old names to the enums instead of touching the callers. That would hide the problem rather than fix it. The UI files don't even agree on one old vocabulary: `singlescenariosingletheme` appears in one file and `ecv_Compare_Scenarios` in another. Aliases for all of those would clutter the Analysis enums. Updating the call sites to the single current set of names is cleaner. It also puts the mode groupings side by side, where I can compare them file by file.

The compound condition in the min/max scan needs care. The comment relies on `|` binding tighter than `&&`, and `&&` tighter than `||`. I will swap only the enum members and keep every operator and parenthesis where it is. The meaning stays the same: the `AllByScenario` and `AllByItem` modes require `DisplayData`, `AllBySelectedScenario` takes every scenario, and the two single-scenario modes take only `_Scenario`. The comments above these checks still describe the modes as "current-and-previous" and "baseline". That is acceptable for now, but the wording may confuse the next reader.

The files also gain `using` aliases that bind `MessageBoxButtons` and `MessageBoxIcon` to the Windows Forms types. Some of these files import `System.Windows`, and `MessageBoxButtons` and `MessageBoxIcon` probably resolve ambiguously between that namespace and Windows Forms. A file-level alias settles this once, instead of fully qualifying each `MessageBox.Show` call. I'll add the same aliases to every chart file so they stay uniform. The other renamed enums (`ecv_ChartType`, `ecv_ComponentType`, `ecv_LinkType`, `ecv_ErrorLevel`) need the same treatment in the sibling files. Any remaining files should be searched for the old prefixes.

Tests should pin down the behaviour, not just the build. In `AllBySelectedScenario` mode, alerts are gathered for scenarios without `DisplayData`. In `None` mode, or with a null scenario, the target label is "NONE". The min/max scan includes only `DisplayData` scenarios in `AllByScenario`/`AllByItem`, and only the selected scenario in `ActiveScenario`/`Scenario`. An `ItemLine` target narrows `dMin` and `dMax` to the target value, while other target types do not.